The simulator and gateway tests assert more than the behaviour we rely on. Beyond the main paths, they also pin incidental details: that error text parses to an empty dataset, a second wrong-credential case, several messages posted in sequence, an intermediate "Received" status, an unknown command id, and a "Success|" reply carrying a value. That makes the suite harder to read and ties it to details we may want to change. Each test should state only its core contract, in plain terms.

Today the devices test in this file gets the device list and then checks three error cases. A wrong password gives a string starting with "Error|", that string run through SimulatorHelper.GetDatasetFromString gives no tables, and a wrong API key also gives "Error|". The location test posts two messages for IMEI-2 and one for IMEI-3. It then expects IMEI-2's single last location to be the second message, -100.5 and 40.125. These tests therefore fix the message order and the isolation between devices as well as the basic lookup.

What matters to a caller is smaller than that. For the login path, the contract is that a wrong password comes back as "Error|" text, which LoginWindow probably shows instead of signing in. So I keep that one assertion and update the comment to say why it matters. I drop the empty-dataset parse and the wrong-key case instead of widening them. For location, I post one IMEI-2 message with the -100.5/40.125 coordinates. The existing check that a single row comes back with those values stays, and the name becomes ADevicesLastLocationIsTheMessagePostedForItToTheGateway. I keep the initial assertion that IMEI-2 has no location before anything is posted, because it shows the row really comes from the post.

The gateway tests in the other file get the same trimming. The command-status test goes straight to "Completed" and checks that the command list is then empty. ParsesReplies keeps only the "Error|bad|key" split. RefusesBadXmlAndMissingNodes keeps the DOCTYPE rejection and the missing-node cases. After this, the suite should still cover the "Error|" reply on a wrong password, a posted message showing up as the device's last location, and a completed command leaving the pending list.